The repair utility has three faults. In the restricted-UI reinstall path, a "success, reboot required" result from the installer is reported as a failed reinstall, while the full-UI path already counts it as success. For the Interaction Message Indicator product, the registry lookup for its install directory goes to the wrong key. And the cleanup pass over the nptutility registry subkeys reads the list only once, so subkeys that appear while it runs are missed. All three should behave correctly so repairs report accurately and finish completely.

In ReinstallProduct, both branches call MsiInterop.MsiConfigureProductEx with the same arguments. The first branch treats either 0 or MsiError.SucessRebootRequired as success. The restricted-UI branch rejects anything other than exactly 0, so it logs "Reinstall failed for some reason." and returns false when the product actually reinstalled and only needs a reboot. There is no reason for the two branches to differ. The fix is to give the restricted branch the same two-value check as the first one and to correct both comments so they describe the shared rule. The existing test, which asserts reboot-required fails for the "1" argument, has to flip to assert true, and it should be renamed so its name says reboot-required succeeds with and without UI.

In the IMI case of the switch on product code, the subkey is appended to szRegistryPath with no separator. Unless the base path ends in a backslash, which probably it does not, this builds a bogus key name, so Registry.GetValue cannot read InstallDir and szSearchDir does not come from the registry. Adding the leading backslash fixes it. I should check how the other cases append their subkeys so this one matches them.

The nptutility cleanup is the harder part. It takes one snapshot from GetSubKeyNames, handles each entry, and deletes the tree by its full HKLM path. Handling a subkey runs reinstall work that can probably create new subkeys under nptutility, and a single snapshot misses those. I considered reopening the key and recursing, but a simpler fix is an outer loop that re-reads the subkey names until a pass turns up nothing new. A list of keys already handled tracks progress. Each key is added when first visited, so a key whose handling throws into the catch block is not retried on every pass, and the loop can end. A key that is deleted successfully is taken out of the list, so if the same name is created again later it is handled as new work rather than ignored.

I have to be sure the loop ends. The flag is set only when a name not already in the list is seen, so a pass with only known or failed keys stops the loop. The one risk is a key that is deleted and then recreated by its own processing on every pass, and I need to confirm the processing does not do that. A test should cover both reinstall branches accepting reboot-required, and if the registry can be faked, a subkey created during processing being picked up.